When an existing SNMP action is opened in the assistant, the configuration step should start with that action's host, port, community and version, and the user should be able to continue. This needs to work reliably and be covered by a test, so that editing a configured action never blocks the user.

The assistant's SNMP configuration step, AssistanceStepActionSnmpConfig, receives the action through EditObject and reports whether the user may continue through ValidToGoOn. The host control is probably a ServerComputerComboBox. Until now that control starts with no entries, while the editors expect to select the local computer whenever the host is empty. My guess is that this mismatch lets the step lose the action's host, so ValidToGoOn fails for an action that is already fully configured. The fix in the combo box is to add LocalHostItem as the first entry in its constructor. That gives the editors the entry they rely on for an empty host. It is better than special-casing the empty host in every editor, because the control then behaves the same wherever it is used.

The test should build the step without a form and set an ActionSnmp with IP set to cAgent, Port set to cPort, community "private" and version v2. It should then assert that ValidToGoOn is true. Creating the step inside a using block disposes the control afterwards. The action uses a real host rather than an empty one, but the test only asserts ValidToGoOn, so it does not pin down that the step takes the host given to it rather than falling back to the local entry. I still need to check how the step copies IP into the combo box before the test can pass.